After a death, the GameOver page still shows a working Pause button. Pressing it, then Home, can end the run a second time and count two deaths for one run. Once the player has died, Pause should no longer take touches, so each run counts as exactly one death.

Today the HUD button's Animation only times the fade clips and poses nothing. After a death the Pause button's fade-out plays, but the button stays on screen and its GraphicRaycaster stays enabled. A dead run's Pause can therefore still be pressed, and going on to Home probably ends the run again. The real fix is what a finished fade-out means: the button has slid off screen. I add a small component on the button that watches for FadeOut_Slide_Left or FadeOut_Slide_Right to finish and then turns the raycaster off. If a fade-in has cut the fade-out short, it leaves the raycaster alone. cIngameButton.ShowButton turns it back on. The scene builder has to give the button those four clips at a fixed length and attach the component.

The test starts a run with autoSimulation off, touches an obstacle and waits for GameOver. It asserts that Press("Pause") fails, presses Home and waits for the results. It then checks that the all-time INTSTAT_DEATHS is exactly 1.